PageChapter no longer compiles because the keyboard event type it uses to register and unregister its Escape (back) handler has been renamed in the shared input utilities. The chapter page should build again and keep closing or going back on Escape exactly as before.

PageChapter.OnUIFocusChanged registers OnKeybackDown for Escape when the page gains focus and unregisters it when focus is lost, passing MS.CommonUtils.KeyboardEventType.Down. The enum member is now named KeyDown, so both calls break the build. The fix is to switch both references to KeyDown and change nothing else. Register and unregister must use the same event type. If they differed, the handler would stay attached after the page loses focus, and Escape would fire on a page that is no longer visible.

An alias or a wrapper to keep Down working might seem tempting, but renaming at the call sites is simpler and matches the rest of the codebase. Other files probably still reference the old name or now-unused namespaces, though CharacterShopButton no longer imports MS.Promise, so I'll search the project for Down. A test should check that focusing the page and pressing Escape calls OnKeybackDown once, and that after unfocusing it is not called.